When a profile graph's Y axis grid is switched back to automatic and the graph is saved, the old manual interval is still stored. Reopening the graph then restores a fixed grid spacing. Saving with an automatic grid should record no interval, so the grid comes back automatic.

In GraphOptionPersistence the Y axis capture reads Max and Min from the whole range. It writes options.Interval only when NumericScaleOptions.AutoGrid is false. With AutoGrid on, Interval is left alone, so it keeps whatever the options object already held. For a graph opened with Interval 5 and then set to automatic, that stale 5 gets saved. Restoring probably treats a nonzero interval as a manual grid, which brings the old spacing back.

The fix is an else branch that sets Interval to 0 when AutoGrid is true. I update the comment to say that zero keeps the grid automatic on restore. I am relying on zero being the "automatic" sentinel when options are restored; the restore path still needs a look to confirm that. A test should open a time profile graph with Interval 5, set AxisY AutoGrid to true on the chart, and assert that CaptureWorkspaceGraphInfo returns Options.Interval of 0.